The Facebook server test presumes the test machine cannot reach Facebook. It plays a fixed time and then expects a lost-connection popup, so it never checks a real login. The test should instead start a game, log in with Facebook, and confirm the login succeeded with no exceptions.

Right now the test adds TestNewServer, starts the game, presses "Start with FB", and plays a fixed 5 * 60 + 10. It then asserts that the LostConnection window is visible with the CheckConnectionFB title, and that no log line starts with "OnFBLogin". That encodes the assumption that Facebook is unreachable from the test machine. The test's name says as much. Now that Facebook login is expected to work in tests, the test should check the success path.

A fixed play duration is a poor fit for waiting on an asynchronous login. I'd rather play until the logs contain "OnFBLogin: True" and then assert Facebook.Unity.FB.IsLoggedIn. The check of _exceptions being zero stays. I'll rename the test to match. The popup assertions go away. PlayUntil probably needs some timeout so a failed login fails the test instead of hanging, and I still need to check that, along with whatever other test setup makes the login reachable.